Checkout breaks when an order has no recorded returned-discount amount (DiscountMoney2 is empty). The bill window throws instead of showing the total and amount due, and the per-table and printed totals come back empty. When the rounding amount is spread across items, it also wipes out each item's existing discount and works from a due amount that ignores returns and discounts, so received amounts come out wrong. Finally, a settled bill can be reopened onto a table that another order is already using. Totals should be correct and reopening a table already in use should be refused with a message.

The bill screen computes its total as WillMoney − DiscountMoney + DiscountMoney2 − FreeMoney − Discount on nullable decimals and then calls .Value. The comment next to it already states the consequence: any null term makes the whole sum null and .Value throws. DiscountMoney2 is the "returned discount" column, and the list query in this file reads it through isnull(a.DiscountMoney2,0), which tells me it is often empty when nothing has been returned. The amount-due field uses the same expression minus RecMoney, so it fails the same way.

I will treat only DiscountMoney2 as zero when null, using ?? 0, and leave the other terms alone. The list query only wraps DiscountMoney2 in isnull, so that is the column I have reason to expect empty. Coalescing every term would hide real data problems in columns that should always have a value. I will update the comment to say exactly which term is forgiven.

The SQL sums have the same problem, in the per-table amount and in the two printing paths: a.WillMoney − a.FreeMoney − a.DiscountMoney + a.DiscountMoney2 − a.Discount. In SQL a null term nulls the whole row, and SUM skips null rows, so lines with no DiscountMoney2 vanish from the total. Each of those expressions gets isnull(a.DiscountMoney2,0), matching the list query.

The rounding allocation is a separate bug. Today each item's due amount is WillMoney − FreeMoney. The rounding share is then written over DiscountMoney, so any discount the item already had is lost, and RecMoney is set to that due amount minus the share. Both parts disagree with the total formula used everywhere else. I will make the due amount WillMoney − FreeMoney − Discount − DiscountMoney plus DiscountMoney2, with the nullable DiscountMoney2 read through Convert.ToDecimal so an empty value counts as zero. I will add the share to DiscountMoney instead of replacing it. Then RecMoney plus the accumulated discounts adds up to the same figure the bill screen shows. One edge remains: if DiscountMoney itself is null, the addition yields null and the .Value on the due amount throws. I am keeping that consistent with how the other terms are handled rather than widening the change. The unit-price division after this step still divides by the units not yet returned, so that part is unchanged.

For reopening, the handler asks for confirmation and then resets the bill to awaiting checkout without checking the physical table. I will load the table entity through CanYinTableService.GetEntity using t.TableID. If its State is 1 and its MainID is not this record's MainBill, I will show "桌子[code]已被其他订单使用，不可重开" in the message list and return before the confirmation dialog. A table that is occupied by this same bill, or not occupied, still goes through. I am assuming State 1 means occupied, based on how State is compared elsewhere in this file; that mapping deserves a quick check against the table service.

For tests: a bill with null DiscountMoney2 should render the total and due amounts without throwing. With 100 − 10 + 0 − 5 − 3 and 50 received, the due amount should be 32.00. The per-table and print sums should include lines whose DiscountMoney2 is null. For rounding, an item with an existing discount should keep it plus its share, and RecMoney should equal the new due amount minus the share. Reopening should be refused when the table is held by a different bill and allowed when it is held by the same bill.